The centre-of-gravity marker radius is hard-coded as a bare 5 in three places in the drawing code, one for each of the right, left and top views. That makes it easy for the views to drift apart. The radius should be defined once, in the shared application constants, so that all three views stay identical and the value can be tuned in one place.

Right now each of the three calls to DessinerCentreDeGravite computes its radius as (int)((double)5 * echelle). The calls go to vueDeDroite, vueDeGauche and vueDeDessus. The same literal appears three times with no name. Elsewhere we are already moving magic numbers into AppConst, for example the 500000 buffer size, the 955 client height and the cab ratios. This literal belongs there too. I will point all three calls at a single AppConst.N_RAYON_CENTRE_GRAVITE. I keep the arithmetic and the (int) truncation as they are, so the existing comment still holds: scale 2.0 gives 10 px, and anything below 0.2 gives 0.

One thing needs checking. The current code casts 5 to double before multiplying. If the new constant is an int, then the multiplication by the double echelle still promotes to double, so the result does not change. The constant's value must be exactly 5. A test should draw each view at several scales and confirm the radius matches the old values, including 0 for scales below 0.2.